The title screen's level-grid layout code contains dead locals and a redundant Vector3 allocation that is immediately overwritten. These produce unused-variable compiler warnings and make the layout logic harder to read. The screen should lay out exactly as it does now, with the clutter gone.

In the button-building loop, `pos` is created as `new Vector3()` and then assigned the result of `Camera.main.ScreenToWorldPoint(topLeft.center)` on the next line. The first value is never read, so I can declare and initialize it in one statement. After that, `pos.z = 0` still runs as before, so the world positions come out the same. In `CalculatePositions`, the locals `aspect`, `width` and `height` are computed but never used. `paddingX` already reads `Screen.width` directly, so those three lines can simply go. I'm deleting them rather than switching the padding math over to use them. That keeps the existing calculation untouched and avoids any chance of shifting the layout.

The same kind of cleanup probably applies to `InfoButton`. There, a `color` copy in `Start` is never used, and the `sr` alias for `button` can be replaced by `button` itself. None of this changes behavior. A test only needs to check that the button rects and the spawned label positions are identical at a few screen sizes.